The vessel page decides whether a finished request is stale using two separate pieces of state: the last search text and an update counter. Both are set together on every refresh, so they duplicate each other. The page should rely on one clear staleness rule, keeping the same behaviour and being easier to follow.

Today `RefreshAsync` trims the entry text into `soeg`, stores it in `_sidsteSoegning`, and bumps `_opdatering`. When the list load or the search finishes, it bails out if `_sidsteSoegning` no longer matches what that path expects, or if `nummer` differs from `_opdatering`. `nummer` is probably captured from `_opdatering` right after the increment. Every assignment to `_sidsteSoegning` happens alongside an increment, so whenever the text check would fire, a newer refresh has started and the counter check fires too. The text comparison adds nothing, and it invites doubt about whether the two can diverge.

I am dropping `_sidsteSoegning` and keeping only the counter. I prefer the counter over the text because it also drops a repeated refresh with the same search text, which a text comparison cannot tell apart. The user-facing behaviour of both completion paths should stay the same. A test should start a slow unfiltered load, then start a search, and check that only the search result is shown. It should do the same with two searches for the same text.